The value 28 is hard-coded all over the AMS app view models and list-item helpers as the "no id / unknown" marker. It is used for match ids in the conversation thread playlist, for the club, player, official and person filters passed to GetMatches, for rating code types, for stored-file ids parsed from filenames, and for official filtering. Nothing explains what 28 means, and the copies can drift apart. The wanted outcome is that every place treats "unknown id" through one shared, named definition from the core library. Behaviour must stay exactly the same.

In this view model the literal 28 shows up in three places. The row filter rejects a ConversationThreadPlaylistRow whose Thread.Id is 28. The accessible-match query calls gaDataAccess.GetMatches with 28 for four filter arguments, which, judging by a comment elsewhere, leaves the club, player, official and person filters off. The streaming-info loader skips threads whose MatchId is 28 when it builds the match and row lookups. The same sentinel appears in sibling view models and in ConversationThreadPlaylistRow. A reader has to guess that every 28 means the same thing. Nothing stops someone from changing one copy and missing the others.

I will use the shared FP.UnknownId constant from DalneTor.Core in place of each literal and add the using directive. A private const per class would be the obvious local alternative, but it would spread the duplication across many files again. The GetMatches filter semantics and the GetStoredFileIdFromFilename fallback are defined against the core library's notion of "unknown", so it makes sense for them to reference the library's constant directly. I still need to confirm that FP.UnknownId really equals 28. If it doesn't, every comparison here changes meaning, including the thread filter and the MatchId checks that sit next to `> 0`.

The edge cases are about keeping each condition exactly as it is. The `MatchId > 0 && MatchId != ...` checks keep the same precedence. In the sibling view model, the `||` with the filename check still binds after the `&&`, so a thread with a filename qualifies even when its match id is 0 or unknown. The Min10 scheduler key is built from the constant's invariant-culture string, so it must still produce "28" to match keys that were created elsewhere. Any other place that builds those keys from a literal needs a look too. Other files that use 28 and are not yet converted should be searched for and updated in the same pass. I should also not swap out 28s that mean something else.

A test should pin down that FP.UnknownId equals 28. It should also check that GetStoredFileIdFromFilename returns it for a non-numeric name, that GetSupportsUpdateRating returns false when the layout rating code type is unknown, and that HasMatchOrFilename is false for MatchId equal to the constant with no filename.